The physical toy view models no longer build against the reworked property attribute API. The attribute's parameters are renamed, for example `preferedTemplate`/`templateName` to `template` and `defGroup` to `compositeGroup`. Several files also carry stale using directives. These view models need to compile again against the new API while keeping their current display behaviour.

In this view model, `CreateCallout` is decorated with `Property(Group.None, true, 15, preferedTemplate: "BoolEntryLabelLeft")`. The attribute's constructor parameter for the template is now `template`, as the sibling toy view models use, so the named argument here no longer binds. I rename it to `template` and keep the string literal "BoolEntryLabelLeft" as it is. Switching to a `PropertyTemplate` constant would probably work too, but the value should not change, and the literal keeps this edit minimal. The file also imports `Flee.PublicTypes`, `UI.Interfaces.Models`, `UI.Interfaces.Strings` and `UI.Interfaces.Tree`, and I expect nothing in it uses them, so I drop them. I need to confirm that with a build.

`IPhysicalToyViewModel` becomes a partial interface so that further members can be declared in another file. Before relying on that, I still have to check that every other declaration of it is also marked partial. A test should pin down that `CreateCallout` still renders with the BoolEntryLabelLeft template at order 15 in Group.None.